When the setup-info page loads, the saved database account password is filled with the Windows account password. It is also filled whenever a Windows secret exists, even when no SQL secret has been saved. The database password should come from its own stored SQL value, so that users see the correct credential and installs do not fail on it.

The page fills missing passwords from the registry at _registryPath. The Windows block checks for a Windows cipher text and loads it, which is correct. The database block looks like a copy of it that was never adjusted. It tests CommonFuncs.WindowsCipherTextExists and calls LoadWindowsCipherText. So GlobalDatabaseAccountPassword ends up holding the Windows password whenever it is empty and one was saved. The fix is to make that block use SqlCipherTextExists and LoadSQLCipherText. Both the guard and the load should point at the SQL value, so the condition matches what is actually read. I should still confirm that those two helpers read the right registry value, and note their inconsistent casing.

Edge cases: the string.IsNullOrEmpty guard stays, so a password the user has already entered is not overwritten. If only a Windows secret exists, the database password now stays empty instead of being silently filled. A test should store different Windows and SQL secrets and check that each property gets its own. It should also check that with no SQL secret saved, the database password is left empty.